Custom record views are never bound to their table. CustomRecordView looks up its owning database under the extended property key "DatabaseKey", which is probably not the key the DataSet actually carries. The database and its CustomRecordViews table should be found consistently with the other record classes, so saved record views and filters work.

Right now InitializeDatabaseTable in CustomRecordView reads recordDataSet.ExtendedProperties["DatabaseKey"] and casts the result to ProjectDataSet. When the lookup comes back null, SetDatabaseTable is quietly never called. ContactEntity makes the same kind of lookup under "ContactTable", so the classes disagree on the key, and most likely neither one matches where the owning database is actually stored. I'm switching the literal to the shared DatabaseConstants.DATABASE_FIELD constant and updating the doc comment to name the "Database" property. Using the constant rather than another literal keeps every record type reading the same key. ContactEntity gets the same fix. I keep the null checks on both the DataSet and the property, so a detached record still leaves its table unset.

This matters now because ChildViewBase is becoming an IRecordViewSelector, whose methods now take CustomRecordView. Record views have to resolve to ProjectDataSet.CustomRecordViews for saved filters to load at all. A test should create a record in a document's database and check that it binds to its table. The end-to-end case is a saved filter applied by shortcut that actually hides rows.